The error catalogue that maps our numeric codes to German and English messages still lists several codes that nothing in the project raises any more. These are an unknown reference system, an invalid caster list, a port that cannot be opened, no TCP/IP connection, a server that cannot start, and a missing licence file. Dead entries make it hard to tell which failures users can actually see. They also invite someone to reuse a code by mistake. Please drop the unused codes and their texts. Every code that is still raised must keep its value and its messages unchanged.

The error class declares a set of internal uint constants grouped by area: TRS_ for reference systems, NTRIP_, INPUT_ and LIC_. Each code has a two-element string array in a dictionary, German first and English second, and some texts carry a {0} placeholder for a file, port or mountpoint. Callers seem to pass a code plus an argument to ErrorMsg.GetErrorText. The log-saving path in the terminal, for example, passes the returned code and the file name. So the dictionary is the only place the wording lives.

Six codes look orphaned: TRS_UNKNOWN_SYSTEM, NTRIP_CASTERS_INVALID, INPUT_PORT, INPUT_TCPIP, SERVER_START and LIC_FILE_MISSING. Before I delete them I still need to search the whole solution for every reference. That includes the native or server side, if it returns the same numeric values rather than the C# names. If a value can arrive as a raw number from elsewhere, removing its entry changes what the user sees. I have to check how GetErrorText handles a code it does not know. It probably falls back to some generic text, but that needs a look. If no producer of these values remains, the removal is purely cosmetic for users.

One tempting alternative is to renumber the remaining codes so each group is dense again. For example, TRS_EPSG_UNKNOWN would move down to 0xC1030003 and INPUT_FILE would become 0xC1050001. I will not do that. The values are the contract. They may be compared against numbers coming from the server, and they show up in logs and support conversations. So the gaps stay. The surviving constants keep exactly their current values: TRS_FILE_NOT_FOUND 0xC1030001, TRS_EPSG_UNKNOWN 0xC1030004, INPUT_FILE 0xC1050003, LIC_INVALID 0xC1060002, and so on. I also will not just mark the dead ones obsolete. They are internal, so no outside consumer compiles against them, and keeping them only preserves the confusion.

Each removal has two halves: the constant and its dictionary entry. Removing only the constant breaks the build at the dictionary line, which is helpful. Removing only the entry would silently leave a code with no message, so I keep both halves in step. The blank lines between groups need tidying too. The INPUT_ group shrinks to a single INPUT_FILE constant, and the LIC_ group now starts at LIC_INVALID.

The neighbouring texts are not touched, including the placeholders in TRS_FILE_NOT_FOUND, NTRIP_NO_MOUNTPOINT and INPUT_FILE. Anything formatting them with an argument keeps working as before. If some other module still has its own copy of these codes, such as a table on the server side, it probably deserves the same cleanup. But that is a separate decision once the search tells me whether such a copy exists.

For tests, the useful guarantee is consistency of the catalogue rather than the absence of particular names. The first test is that every declared code has an entry with exactly two non-empty texts. The second is that no entry exists without a constant. The third is that the placeholder count matches between the German and English strings. A small check that a few surviving codes still have their current numeric values would catch accidental renumbering later. I would also add a test that GetErrorText on an unknown value returns something sensible, whatever the current fallback turns out to be.